Generating the monthly branch cost report fails on current MySQL servers. GenBranchCostData and GenBranchCostDataOld build their working tables, such as DocTypeGroup_<month>_<year> and ReportBranchCostTable_<month>_<year>, with a table-creation option that newer servers reject, so the report is never produced. Both generators should run against today's database and fill the branch cost table and its HistoryGenData record as before. The per-shop, per-group totals should also be pinned by tests, because nothing checks them today.

Both generators drop and recreate several month-suffixed tables. Each CREATE TABLE ends with TYPE=InnoDB, a table option that recent MySQL versions no longer accept and that has to be written as ENGINE=InnoDB. So the first statement fails and neither the standard-cost nor the actual-cost path gets as far as inserting into ReportBranchCostTable. The fix is to change the option at every table creation in StReports, in the old generator too, not only the first one the error points at. I want to grep the whole class for any remaining TYPE= so no path still breaks. I am not changing the report logic itself.

Because this code had no coverage, I also want tests that run each generator for November 2026 and read back the result. A small helper can check that HistoryGenData holds exactly one "BranchCostData 11 2026" row. It can then load ReportBranchCostTable_11_2026 into a dictionary keyed by ShopID/DocumentTypeGroupID/SubGroupingID with TotalPrice as the value. The standard-cost test should check that beginning stock (group 9999) is valued at October's cost, while receipts, usage (negative), transfers and closing stock use November's. Transfers go to group 2 when FromInvID is 1 and to 8888 otherwise. Closing stock lands in 7777 with the GroupName "คงเหลือวัตถุดิบ", and shop 2 shows up under 2/1/12.

The old, actual-cost path should value groups at net price. With its second argument set to 1, the test expects no 2/1/12 entry at all. Checking that key is absent matters as much as the amounts, since a stray row would show the filter is wrong. The expected figures depend on the fixture data already in this test class, so I need to confirm they match those seeded rows.